The test helpers are scattered across the test classes. The report tests borrow an insert helper from the login tests and must pass it a table name. They each keep their own "log in as admin" routine and build the AjaxPro export call by hand with headers and JSON content. A separate form helper posts the Excel report. Other test classes repeat the same login, form-value and AjaxPro code. I want the report tests to use the shared web and database helpers, with one way to log in, post a form, call an AjaxPro method and insert a row. The tests must behave exactly as they do today.

Today the report test class reaches into other test classes for plumbing. Rows for customers, value sets, activations and requests go in through LoginTests.Insert, which takes the SQL and a table name such as "CustomerInfo" or "WASRequest". The name is probably there so the helper can read back the new identity for that table. A private Login method creates a Site, logs in as admin with Password, asserts that the resulting URL contains Start.aspx and returns the site. The Excel test posts through Form.Submit with a flat string array. The CSV export test builds an HttpRequestMessage by hand, adds the X-AjaxPro-Method header for DoExport, sends the JSON body and reads the answer as a string.

The same patterns appear in other tests. AjaxTests has its own Call that builds the AjaxPro request. It also appends "SELECT @@IDENTITY" to its insert to get the id. The serial number tests carry their own LoggedIn, a Form dictionary builder and yet another hand-built AjaxPro request. Every copy differs a little, so a change to how the site expects these calls would have to be made in several places. The real need is one shared set of helpers, not more copies.

I am moving the shared parts into the Web and Db helpers. Web.LoggedIn(user, password) replaces each local login. It has to keep the Start.aspx assertion so a failed login still fails the test at the login step. Web.Values builds the name/value dictionary. Web.Submit posts the page's form and returns the raw HttpResponseMessage, which the Excel test needs because it reads the body as bytes and checks the request URI for .xlsx. Web.Ajax takes a Uri, the method name and the JSON. Db.Insert runs the insert and returns the new id without a table name. I considered simply making the LoginTests helpers public or shared, but that keeps the report tests tied to an unrelated test class and keeps the table-name argument, which the identity query probably does not need.

There are edge cases. The Excel postback must send what the old helper sent. Web.Submit posts only hidden fields and chosen options by default, and with whole: true it adds text fields and ticked boxes. The old Form.Submit probably posted the whole form, so I pass whole: true to be safe. The export call previously used a relative path string. Now it passes a relative Uri, which should resolve against the site's HttpClient base address the same way; this still needs a check. In the serial number tests the proxy is resolved against page.Url into an absolute Uri, and Web.Ajax has to accept both forms. Db.Insert returns an int here, but AjaxTests calls ToString on the result, so that works either way.

Some other code has to change with this. AjaxTests and the serial number tests switch to the shared helpers, and their now-unused using directives for System.Net.Http and System.Text can go. Once no caller remains, LoginTests.Insert, the old Web.Login and the Form helper may become dead code. That needs a look across the project before anything is deleted. The usings in this report file probably need trimming too.

No new behaviour is intended, so the existing tests are the check. The report menu test still lists every report's rows after logging in. The Excel test still receives a .xlsx response whose sheet holds the rows. The export test still gets a JSON answer naming a .csv path and can fetch that file. The cleanup statements still remove the inserted rows by the ids Db.Insert returns.